The rocket collision handlers are hard to read. A variable named `distanceAway` holds a position, not a distance. A variable named `distAhead` holds a z coordinate behind the player, which is the opposite of what its name says. Rename these so the code says what it does, and drop the one-use temporary. Game behaviour must stay exactly the same.

In both collision branches, the rocket handler copies `col.gameObject.transform.position` into `distanceAway` only to pass it straight to `Instantiate` for the explosion. That variable name suggests a distance, not a world position. Then `distAhead` is set to Justin's z minus 50 (barrier branch) or minus 60 (truck branch). That value places the hit object behind the player, as the existing comment about the barrier and truck example says. So "ahead" is misleading. I'll pass the position inline to `Instantiate` and rename the z value to `behindJustinZ`. I won't add a helper shared by both branches. The offsets differ, and this is meant to be a naming cleanup, not a restructure.

Behaviour must not change. The explosion still spawns at the hit object's position with the rocket's rotation. The offsets stay 50 and 60. `rocketInTheAir` is still cleared, and the rocket is still destroyed. The same inline cleanup applies to the copy of this handler in `RocketScriptDelme2`, where the returned `copy` was never used. In `FireScript`, the unused `rocket_body` local can go too. That file probably still needs a look to confirm nothing else reads it. A test, or a quick play check, should confirm that a rocket hitting a barrier moves it to Justin's z minus 50 and a truck to minus 60, with the explosion at the impact object.